The war room hub builder has drifted from the rest of the scene UI. Its hub menus set up their own panel animator by hand instead of sharing the window setup every other window uses. The customize menu has to be built before the main menu to dodge a Submit ordering problem. The map-select strip reuses the name "Maps", which is also a main-menu item. Each list item carries an unused cursor anchor, and the cart-skin item prefab is rebuilt whenever the carts window is made. The hub should build consistently, with unambiguous names and a single cart-skin prefab.

Right now `Menu` builds each hub menu by hand. It makes a rect object with `R`, attaches `SharedUI.PanelController()` through `Build.Anim`, adds a `UIPanelAnimator`, and sets `deactivateWhenHidden`, PopIn and PopOut itself. Every other window goes through `SharedUI.Window`. That leaves two copies of what a shown or hidden panel means, and the hub menus are the odd ones out. I want `Menu` to take its panel from `SharedUI.Window(name, hub)`, so the animator setup lives in one place.

Two details follow from that. `Menu` goes on to hang a `GenericList` and its items off the object, and it then needs the object active and carrying a `RectTransform`. So after taking the window I activate it and add the `RectTransform` before adding the list. I still need to check in `SharedUI.Window` what it leaves inactive, and whether it already gives the object a rect transform. If it does, the extra add would fail, and I have to know that before relying on it. The `Window<T>` summary also says it has a close button, but what it builds is a header around T. I'll fix that comment while I'm here.

The customize menu is currently built before the main menu. The comment says this is so a menu shown by the other's Submit does not read that same Submit. That is a dependency on creation order, and it is easy to break. It is probably tied to how the hand-built panels start up, though I can't be sure of that. With the shared window setup I want the natural order back: main first, then customize. The main menu is the one whose children `room.buttonMapSelect`, `buttonPlay` and `textPlay` are looked up from, so the return value of the customize call is no longer needed. Whether the Submit problem is really gone needs a test, not an assumption.

There are three smaller cleanups. The map-select content container is called "Maps", which is also the name of the main-menu item that `Find("Maps")` resolves. Any lookup that searches by name rather than by path from `main` could hit the wrong one. I'll rename the strip to "MapStrip" and leave the menu item's name alone. The list items set a `cursorAnchor` to a freshly made empty child that I don't expect anything to read. I'll drop it, but first I'll grep the item classes to make sure nothing dereferences it. Finally, `CartSkinItem()` is called every time the carts window is built, which makes a new prefab object each time. I'll keep it in a static field and build it only on first use. The catch is that a static outlives one scene build, so if the builder runs more than once in a process, the cached object has to survive that. Holding it this way assumes it is not destroyed between builds.

Tests should pin down the following. The main and customize menus both have a `UIPanelAnimator` that deactivates when hidden. The customize menu, shown by the main menu's Submit, stays open instead of reacting to that same Submit. `buttonMapSelect` resolves to the main-menu "Maps" item and not the map strip. The map-select `contentContainer` is the "MapStrip" object. Building the carts window twice gives the same `cartSkinListPrefab`.

The scene-build test fixtures, and anything that looks up "Maps" under MapSelect or reads `cursorAnchor`, need a look and updating alongside this.